The generated Razor view classes still import namespaces from System.Web.Optimization, DevTrends.MvcDonutCaching, Kendo.Mvc.UI and WebGrease. These are packages the project is dropping or no longer needs. The views should compile without referencing those assemblies, so the dependencies can be removed cleanly.

This generated class for the _tags view opens with a long list of namespace imports. Four of them are System.Web.Optimization, DevTrends.MvcDonutCaching, Kendo.Mvc.UI and WebGrease.Css.Extensions. They are probably injected from a shared namespace configuration rather than used by this view, because the same block appears in many sibling view classes. If the bundling, donut-caching, Kendo and WebGrease packages are taken out of the project, every file that names them stops compiling, even when nothing in its body touches them. Removing just these imports is the smallest fix. The remaining System.Web, Models, Newtonsoft.Json and ElviRa imports stay as they are.

The same removal has to happen across the other generated views, including the plain WebGrease import in some files and MvcContrib.TestHelper in one. The source of these imports, likely a web.config namespace list or a generator setting, still needs checking so regeneration does not add them back. Before dropping them, I should confirm that no view body calls Scripts.Render, Styles.Render, a Kendo helper or a DonutOutputCache attribute. A full build without those package references is the real test.